Personal watchlists that have a ticker name leave their pseudo symbol behind. The symbol is created as "&" plus the ticker, but deleting the list looks for the name derived from the list name, so the stale symbol stays. Refreshing the list's symbols misses it the same way. Renaming a list also leaves the old name in favourites and recents, and the pseudo symbol keeps the old name or ticker. Creating, removing, refreshing and renaming should all agree on the same pseudo symbol name, and a rename should carry over into favourites, recents and the pseudo symbol.

The code that adds a personal list (probably AddPersonalWatchlist, since it adds to the Personal group) picks the pseudo symbol name one way. If the StaticWatchList's TickerName is not empty, the name is "&" plus the ticker. Otherwise it uses SymbolProvider.Instance.GetPersonalPseudoSymbolName(wl.Name). The removal path always calls GetPersonalPseudoSymbolName(wl.Name), and so does the refresh code further down that looks up the PseudoSymbol to rebuild its symbol list. For any list with a ticker, removal asks RemoveSymbol for a name that was never registered, and refresh finds nothing and silently does nothing. The comments already admit the mismatch, so this is a plain inconsistency, not a design choice.

The fix is to have one place that decides the name and to call it from creation, removal and refresh. I could patch each call site to repeat the ticker test, but the whole bug is three copies of one rule drifting apart. A private helper that takes the WatchList and returns the name keeps them in step. The rule itself stays the same: a non-empty ticker wins, otherwise the name comes from the list name.

The rename handler has two problems. In favourites and recents it checks Contains(wl.Name) but then removes wlr.m_Name, the new name, so the old entry survives and the new one is added next to it. It should remove wl.Name before adding wlr.m_Name. The pseudo symbol is also never touched on rename, so after a change of name or ticker it still sits under the old key. The order matters here. The old pseudo symbol has to be removed while wl still has its old Name and TickerName, so the helper resolves the old key. Only after Name and TickerName are assigned should the symbol be rebuilt. For the rebuild I will reuse the add path and not duplicate the symbol-building loop. That path also calls m_Container.Add(WatchListGrop.Personal, wl) on a list that is already in the container, so I still need to check how that Add handles a list it already holds. Both the removal and the rebuild sit behind CREATE_PSEUDO, which matches the other sites.

Some edge cases. When the ticker is cleared on rename, the old "&" symbol has to go and the name-derived one appears, and the reverse when a ticker is added. Both work because the removal runs before the fields change. A rename that keeps the same name still removes and re-adds the favourite and recent entry. That is harmless, though the entry may move in order depending on the collection. A null TickerName passes the != "" test and would give the name "&". That behaviour is unchanged, but I should check whether null can actually reach this code.

Tests should pin down four things. A list with a ticker registers "&TICKER", and deleting it leaves no such symbol. Refreshing a ticker list updates that pseudo symbol's contents. Renaming a favourite or recent list replaces the old name with the new one and does not keep both. Renaming, or changing the ticker, removes the old pseudo symbol and creates the new one. The ThreeSymbols helper in the new tests builds personal lists through the container, so I can probably extend that setup with a ticker name.